The settlement currency of a cash-settled equity option only gets its list of choices from the option sub-type rules. Where no rule sets it, a complete trade can look incomplete. Every currency should be offered by default, as the volatility swap does, so completeness and Send reflect the real state.

Today `__EQ_OP_SettlementType_Cash__SettlementCurrency` has no `InitializeItemList` of its own. Its items come only from the option sub-type rules. Where those rules do not apply, which is probably outside AEJ, the list is likely empty, so a chosen currency is not among those offered. The deal page header then probably signals a missing field even on a complete trade, which hides the real missing fields. I could add rules for every other sub-type, but that spreads the same full list across many rules. Instead I'll seed the list in `InitializeItemList` with every code in `DocumentTypeInstance.Equity.Currency`, the way the volatility swap's settlement currency does. The AEJ sub-type rules can still narrow it afterwards, though I need to check they run after this initialisation. I'll also update the class summary to match.

A client test should pin down both directions. First, a complete option's deal page header is black. Second, when I clear the strike, the header turns blue and Send to MarkitServ cannot be clicked.